In the Manage screen, the item list's extend button does nothing. Players cannot buy more equipment slots with crystals, even though the inventory fills up. Tapping it should open the extend popup. Confirming should spend the crystals, raise the slot limit on the server, and update the count label.

ManageEquipmentList only refreshes its count label through UpdateCount. It has no handler that the extend button can reach, so the click goes nowhere. MyCharacterList gets the same flow for character slots. I'll follow that pattern rather than invent a separate path. ClickExtend opens InvenExtendPopupUI with the Equip type and names SendExtendSlot as the callback. SendExtendSlot sends the extendslot request with that type as an integer. The success handler passes the reply to FriendManager.ParseExtendSlot, which sets MaxEquipmentCount and the cash and fires UI_UPDATE, and then calls UpdateCount so the label shows the new maximum.

The handlers are called by name, so the method names in the string arguments must match exactly. A server error, such as too few crystals, should probably go through WWWUtil's shared error popup. I add no failure callback, so on error the count and the cash should stay unchanged. Tests should pin down both outcomes. On success, the crystals drop, the server's item slot count rises, and the label updates. With too few crystals, the error popup shows and both the count and the crystals stay as they were.